When no main camera is present, the dialog camera stays a perspective camera and dialogs render with the wrong projection. The dialog camera should always be orthographic from the moment it is created, so dialogs look the same in every scene.

Right now the dialog camera is created with a default Camera component. It only becomes orthographic later, when a dialog is shown and Camera.main happens to be non-null, because the orthographic flag is set inside that same branch as the size copy. If there is no main camera, the dialog camera keeps its default projection, which is probably perspective. Dialogs are then drawn through a perspective view from -1000 on z, and they look unlike the intended flat layout.

Projection mode is a fixed property of this camera, not something that depends on the level camera. So I'll set orthographic once, where _dialogCamera is configured next to clearFlags, cullingMask and depth. I'll leave only the orthographicSize copy under the Camera.main check, since that value really does follow the level camera. A test should check that DialogCamera.orthographic is true right after setup, even when showing a dialog with no main camera.